Several tests close the login bonus over Home by repeating the same three clicks: the screen tap, then OK on the bonus information dialog, then OK on the total bonus confirm dialog. The path strings are long and copied across test files, so any change to the login bonus UI means editing each copy. The tests should close it the same way through one shared step on the test run.

In the two Tutorial tests, right after `run.SignUp("Rena")`, the login bonus is dismissed by three `run.Click` calls. The first taps `LoginBonus/mCanvasBase/TouchScreen`, and the next two press `button_ok` in `Window_Dialog_Bonus_Information` and in `Window_Dialog_Total_Bonus_Confirm`. Then `run.Frames(300)` runs. A Growth test has the identical sequence. This is a sequence the harness should own, like `ClickDialog` and the sign-up helper already on the run class, which is where `Until("Home")` is called. So I'm adding a public `CloseLoginBonus` method on that class that does the same three clicks in the same order. Each test then calls it.

I'm keeping `run.Frames(300)` in each test rather than moving it into the helper. The wait afterward is each test's own choice, and leaving it there keeps the move a pure refactor. The click order matters because the dialogs appear one after the other, so the helper must keep it exactly. No new test is needed. The existing tests already cover this: they should still reach Home with the same account state, such as the tutorial entries they check or remove.